The data log viewer's renderer misbehaves in two situations. When the display's range has zero span, points are still culled and drawn. When a culled series ends before all pixel slots are filled, the leftover output points are left as garbage. Both should render cleanly.

In the invalidation loop, each visible DisplayData is run through CullPoints whenever m_display.Data.GetVisibility(dd) is true. Nothing checks whether m_display.Range.Span is zero. A zero span probably means dividing by the span when mapping values to pixels, which gives infinities or NaNs. So I will also require a non-zero span before culling. In that case the series should simply not get fresh points. I still need to check what the existing else-branch does for hidden series and whether it suits this case.

Inside the culling routine, the output array is filled per pixel, but when the branch that writes pairs at pixelPosition is not taken, the trailing entries of output can stay unset. The fix is to pad them. When output_i is greater than valueIndexBefore, I take the last written point at output_i - valueIndexBefore - 1 and copy it into every remaining slot up to output.Length. The guard keeps an empty output from indexing before zero. Tests should cover a zero-span range producing no crash or NaN points, and a short series whose tail entries all equal the last real point.